When no servers are configured, meaning the servers file doesn't exist, refreshing plug-ins in the main window should go through quietly. It should hand the plug-in an empty server list and show no error dialog. A fresh install has no servers file, so a first run shouldn't greet the user with an error or break the plug-in's list.

The main form's RefreshPlugins passes Program.FullServerList's servers to each plug-in. That list is probably loaded lazily into the private fServers field of DatabaseList. If the file is missing, the load path probably raises or reports an error, and the plug-in ends up with nothing usable. I need to check how DatabaseList loads when FileUtils.GetServerFileName() points to a file that doesn't exist. A missing file should just mean an empty list, not an error. Other causes of load failure are still open and need a look.

The test deletes the servers file and resets fServers to null through reflection, so the load happens again. Any error would be a modal dialog that blocks, so a 200 ms Timer closes any open modal form and records that one appeared. The test then asserts no dialog was shown. It also opens the first plug-in from the Plugins menu and asserts the PluginForm's ListBox is empty. This pins down both the absence of the error and the empty hand-off.